Several constructs come out wrong in the generated JavaScript. A constructor kept for enums and generic types is written with its body alone: it lacks `return this;`, skips the per-instance copies of object-valued field initializers, and never calls the base when the body does not. A cast to an array comes through as ActionScript's `Vector.<T>(e)`. An anonymous method inside a cast is written in cast form. Anonymous methods in instance members lose `this`. An `as` test evaluates its operand twice. The output should be valid JavaScript that behaves like the source.

Today `WriteConstructorFunction` has two paths. If the steps keep no constructor, a class with a base gets a function that calls the base, assigns each non-static, non-const field whose initializer is neither a primitive nor null, and returns `this`. If a constructor is kept, which happens for enums and generic types, I write its parameters and its body and nothing else. That function has no `return this;`, and the enum test expects `Sample.Color` without one. Its object-valued fields end up shared through the prototype, and a body that never calls the base skips base setup.

I am folding this into one path. With no base type, the one-line `function () { return this; }` stays. Otherwise I take the parameters from the constructor, or none when there is no constructor. The base call comes first, but only if the constructor's body has no invocation whose target is a `BaseReferenceExpression`. Then come the field assignments, then the body's statements through `Visit(constructor.Body.Statements)` instead of `WriteBlockOf`, then `return this;`. A base call inside the body is already rewritten by `VisitInvocationExpression`, so the enum keeps its `System.Enum.call(this, $name, $value)`. Writing a second base call would be wrong. The test for Color changes to expect `return this;` after that call.

The steps write a cast to an array as an identifier `Vector` with exactly one type argument, invoked on the value. In JavaScript that is an undefined function call. Other casts already write only their parenthesised operand, so in `VisitInvocationExpression` I catch that shape before the base-call handling and write the single argument in parentheses.

`VisitCastExpression` currently sends an anonymous method in a cast to the base visitor, together with the primitive conversions. That writes a typed cast, which JavaScript cannot parse. The method alone is enough, so I return `castExpression.Expression.AcceptVisitor(this, data)`. Using `this` matters: the anonymous method should go through my override, not the base writer.

That override is `VisitAnonymousMethodExpression`. An ActionScript closure reaches its object's members through scope. A JavaScript function does not get `this` that way, so after the base writes the function I append `.bind(this)` when the enclosing `EntityDeclaration` is not static. Static members and anonymous methods with no entity parent stay unbound.

`VisitAsExpression` currently writes the type test and then the value, so the operand is evaluated twice. That runs side effects twice and recomputes expensive calls. I wrap it in an immediately invoked function that takes `$value`, tests it, and returns it or null, and I pass the operand once as the argument. To let the test write either a visited expression or the literal `$value`, `WriteTypeTest` takes an `Action` that writes the value. `VisitIsExpression` passes a lambda that visits its expression, and the typeof branch for String, Boolean and numeric keywords is unchanged. Tests should cover several cases: the Color constructor shape; a kept constructor with no base invocation, which should get the base call; object field initializers in a kept constructor; an array cast written as a plain parenthesised value; a lambda in an instance method ending in `.bind(this)` and one in a static method without it; and an `as` whose operand is a call that appears once in the output.